The modem list grid on this form does not show modem data correctly. Its table style and data columns are still keyed to the controller-list names ("CommonControllerListView", DISPLAY_INDEX, UserName, VendorName, ModelName), so the style probably never matches the modem table it is bound to. The grid should bind to the modem table's own name and to the panel type ID, panel name, modem reset string and modem init string fields. The ID stays hidden, the ID and name stay read-only, and the reset and init strings stay editable, so users can view and edit modem strings per panel.

This block builds a DataGridTableStyle and four DataColumns for the modem list. The style's MappingName is the literal "CommonControllerListView". The column styles and DataColumns use "DISPLAY_INDEX", "UserName", "VendorName" and "ModelName". The comment above the style already says what goes wrong: WinForms DataGrid applies a table style only when its MappingName equals the TableName of the bound table. The grid is bound to oModemDataTable, and its name is probably not "CommonControllerListView". When the names differ, the grid ignores the style and falls back to default columns. The hidden zero-width index column, the widths and RowHeadersVisible = false would then have no effect.

The cause is that this setup is still keyed to the controller list's names. The names describe a controller (user name, vendor, model), but this grid holds modem settings per panel: a panel type identifier, a panel name, and the modem reset and init strings. Whatever fills oModemDataTable probably uses the shared names in CStringTable for those fields, not these literals.

My fix is to set tableStyle.MappingName from oModemDataTable.TableName, not from a second literal. That way the style follows the table even if its name changes later. I could hard-code the table's current name, but that is the same mistake that caused this bug. For the columns I use CStringTable.AccessPanelID, CStringTable.PanelName, CStringTable.ModemResetString and CStringTable.ModemInitString. Each column style's MappingName and the matching DataColumn's ColumnName both take the same constant, so they cannot drift apart again. The read-only flags stay as they are. The ID and name columns are ReadOnly = true and the reset and init string columns are ReadOnly = false, which matches what users should edit. The ID column keeps Width = 0, so it stays in each row but is not visible. I also update the two comments so they describe panel IDs and modem strings and no longer mention the display index and vendor/model.

There is one ordering concern. Because the style now reads oModemDataTable.TableName, the table must already exist and have its final name when this code runs. Otherwise I get a null reference or a mismatched name. I need to check where oModemDataTable is created and named relative to this method. The header texts still come from the IDS_CONTROLLER_NAME, IDS_VENDOR_NAME and IDS_MODEL_NAME resource keys. I am not touching those resources here, but whether they suit the new fields needs a separate look.

Other code in the project may still index rows by the old literals, for example reading row["DISPLAY_INDEX"] or row["VendorName"] when the user selects or saves. Those lookups would throw once the columns are renamed, so I need to search for the old names and move any hits to the same CStringTable constants. The code that adds dgColumn through dgColumn3 to the table and fills the rows must also use those keys.

A test should bind the grid to a populated modem table and check four things. The table style is actually applied, meaning the grid uses it and not auto-generated columns. The column mapping names equal the table's column names. The panel ID column stays hidden. The reset and init string cells accept edits, while edits to the ID and name cells are refused. A round trip that edits an init string and reads it back by its CStringTable key would also confirm that the data access paths agree.